The completion listeners on the left and right DragonBones armatures in Game_Animations spell out `DragonBones.EventObject.COMPLETE` in full. This is noisy and does not match how the rest of the code refers to DragonBones types. The wanted outcome is to refer to the event constant by its short name and leave the behaviour exactly as it is.

In the setup code, Game_Animations starts a DOShakeScale on `_txtTitle` and then registers OnLeftBoneAnimComplete and OnRightBoneAnimComplete on `_leftBone` and `_rightBone`. Both registrations name the event constant with its full namespace, `DragonBones.EventObject.COMPLETE`. I want to write plain `EventObject.COMPLETE` so the calls read like the rest of the DragonBones usage and stay short. The listeners, the event type and the order of registration do not change.

For the short name to compile, the file needs a `using DragonBones;` directive at the top. That part of the file still needs a look, because I can't confirm the directive is already there. I also need to check that no other `EventObject` type is in scope, for example from another imported namespace. If one is, the short name becomes ambiguous and the build breaks. A compile and a quick run are enough to confirm that both completion callbacks still fire and set the animation-finished state as before.